When a crate that has already exploded is used again, its debris pieces never reappear, so the second and later explosions show nothing. Each explosion of a reused crate should show its pieces. A crate that has not exploded yet should not fail or do work every frame.

In the explode setup, the `pieces` array and the `ySpeed`, `xSpeed` and `rotations` arrays are created only when `pieces` is null. The loop that gathers the pieces and sets `gameObject.active = true` sits inside that same null check. On the first explosion it runs. On a reuse the array already exists, so the loop is skipped and the pieces stay inactive from the last time. The fix is to close the null check right after the arrays are allocated. The arrays are still built only once, but the loop that fills and reactivates the pieces runs on every explosion. I would rather keep the arrays than rebuild them each time, because they are never resized.

`Update` uses `pieces` right away. A crate that exists before it ever explodes would hit a null array, so I return early while `pieces` is null. A test should explode a crate, reuse it, explode it again, and check that every piece is active and moving. It should also run a crate for several frames before its first explosion and expect no error.